Three display problems show up in the game screens. The fourth piece of the lower background strip is placed by the wrong width, so it lands in the wrong spot and leaves a gap or overlap. At the start of a day, when nothing has been offered or done yet, the inbound, outbound and backoffice workload meters divide by zero and draw garbage widths. The worker detail text for someone on vacation shows the wrong number of days left. The strip should join up, the meters should be empty when there is no work, and the vacation text should give the remaining absence.

The lower background is four textures from Assets.Background_Misc drawn side by side at y 558, each placed after the widths of the ones before it, less a few pixels of overlap. The first three follow that rule. The fourth adds the widths of pieces 0, 1 and 3, so it is placed by its own width instead of the width of piece 2. Whenever pieces 2 and 3 differ in width, the last piece sits too far left or right. The fix is to sum the widths of 0, 1 and 2. I leave the overlap constant as it is.

The workload meters set racio to 100 and divide it by offered plus done for each category, then use racio times offered as the width of both the destination and the source rectangle. racio is a double, so a zero total does not throw. It gives Infinity, Infinity times zero offered gives NaN, and casting NaN to int gives a meaningless width. That happens on any day before the first item is offered, which is a common case and not a rare one. I could wrap each draw in an "if the total is above zero" check. Clamping the divisor to at least 1 with Math.Max is smaller and keeps the three blocks alike. When the total is 0, offered is 0 too, so the width comes out as 0 and the meter is simply empty. That is the right picture. When the total is 1 or more, nothing changes.

In the worker detail view, the branch runs when Day_Absence_Vacation_Duration is greater than 0, but the text prints VacationDays. That field is probably the worker's remaining allowance and not the length of the current absence. So the message can say "12 more days" when the worker is back tomorrow. The number in the text should come from the same field the condition tests, Day_Absence_Vacation_Duration. The sick branch just below probably needs the same check against its own duration field, and I want to confirm it already uses Day_Absence_Sick_Duration.

Nothing else in this file depends on these values. The background drawing, the meter widths and the status text are all local to their draw calls. The same integer-ratio pattern may appear elsewhere in the draw code, and I want to search for other divisions by a count that can be zero.

For tests, drawing code is hard to pin down, but the important behaviour can be stated plainly. On a fresh day with zero offered and zero done in each category, the meter width is 0 and not some huge or negative number. A worker with a vacation duration of N and a different VacationDays value shows N in the status line. The background offset is easiest to check by comparing the fourth piece's x with the third piece's x plus the third piece's width, minus the overlap.